The logbook's QSO entry form does not work reliably outside Windows. It builds the path to a finished recording by joining strings with a Windows backslash, so on Linux/Mono the saved MP3 is never found and the recording is not attached to the QSO. The "callsign appears to be duplicated" prompt also goes through a question dialog that should be replaced by the application's shared message-box dialog. The form should attach recordings and ask the duplicate question the same way on every platform. Its validation colours for band, mode and frequency must not change.

In the save path of the entry form, when the recorder is in `RecorderStatus.Recording` or `RecordTimeout`, the code calls `stopRecording()` and gets back a base name. It then builds the file name as `PROCKI.exePathB + "RECORDS\\" + fn + ".mp3"` and sets `cqlFile` only if `File.Exists` succeeds. The backslash is fixed in the string. On Mono under Linux that produces a name with a literal backslash in it, so `File.Exists` returns false and the recording silently drops out of the log entry. I am switching to `Path.Combine(PROCKI.exePath, "RECORDS", fn + ".mp3")` so the separator comes from the runtime. `exePathB` is probably `exePath` with a trailing separator added. I still need to confirm that `exePath` is the same directory, or recordings will be looked for in the wrong folder. One difference to check: `Path.Combine` does not throw if `fn` is null, because `fn + ".mp3"` is never null. I still need to look at what `stopRecording()` returns when nothing was written. The `RECORDS` folder name also has to match case exactly wherever the recorder writes, because Linux file systems treat case as significant.

The duplicate check runs when the newest log entry is less than 20 minutes older than `dti`. It currently calls `FastQuestion.ShowQuestion` and compares the result to `FastQuestionResult.Yes`. I am routing it through `MessageBox.ShowQuestion` and comparing against `DialogResult.Yes`. Standard WinForms `MessageBox` has no `ShowQuestion`, so this is probably the project's own wrapper. I need to make sure this file resolves `MessageBox` to that class and not to `System.Windows.Forms.MessageBox`, which it may also import. The rule itself stays the same: any answer other than Yes sets `ok` to false. That includes closing the dialog, which has to count as a refusal.

The colour handling reads `backColorError` and `backColorRequired` from the custom text box controls (`textBoxPower`, `textBoxRstRec`). Those members are being exposed as `BackColorError` and `BackColorRequired` on the control, probably as proper properties. So every use in this form has to follow: the mode check in validation, `checkFreqBandMode`, and the band handler near the end. These are plain renames. Each assignment keeps the same error/required choice: empty `labelB1`/`labelM1` or a bad frequency gives the error colour, otherwise the required colour. I am not adding a form-wide colour constant, because the colours belong to the control and would otherwise be defined in two places.

Other files move toward the same goal. The CW keyer wraps sidetone start-up in a try/catch and null-checks `_sidetone`, so it runs without an output device or WASAPI, as on Mono. This form uses the keyer too, so it benefits without any change here. Any other place that still uses `exePathB` with backslashes, or `FastQuestion`, needs the same treatment. I plan to search the solution for both.

I considered only replacing `"\\"` with `Path.DirectorySeparatorChar` and keeping `exePathB`. But that base path may itself end in a backslash, and `Path.Combine` removes the question of whether a separator is already there. Keeping the old question dialog next to the shared one would also leave two dialog implementations to maintain across platforms.

Tests should pin down four things. On a non-Windows path, a recording saved under `RECORDS` with the returned base name is found and stored in `cqlFile`. A null or empty name from `stopRecording()` does not crash the save. Answering No or closing the duplicate prompt for a callsign logged within 20 minutes leaves `ok` false, and Yes allows the save. Empty band, mode or frequency still turns the matching label and combo box to the error colour, and filling them in restores the required colour.